The PDF produced for e-mail by PrintAndSendPdf is incomplete: it has no trailer and no "%%EOF" marker, so the attachment is broken. The stream it writes into must still stay open so the caller can read the bytes. The PDF needs to be complete.

Right now CreatePdf calls doc.Close() only when closeStream is true. Because PrintAndSendPdf passes false, the document is never closed. Closing the document is what writes the end of the PDF, so the MemoryStream the caller gets holds a truncated file. The existing comment even says the document is left unclosed. The cause is that one flag does two jobs: it decides whether the document is finished and also whether the stream is closed.

I want to separate those jobs. The document should always be closed in the finally block. Closing the underlying stream should be left to the writer's CloseStream property, set from closeStream on the instance returned by PdfWriter.GetInstance. The file path keeps closing its stream. The e-mail path now gets a finished document and a stream that is still readable. I also need to update the comment in PrintAndSendPdf so it matches.

The test should print into a MemoryStream through PrintAndSendPdf. It should then check that CanRead is still true and that the text ends with "%%EOF" after trimming.